In the Invoices section of the main form, the grid of invoices can be cancelled from the toolbar, but the toolbar buttons for creating a new invoice and for editing the selected one do nothing. Users need to add and edit invoices from that screen. After saving, the list should refresh and the affected invoice should be selected, as it is in the other sections.

The Invoices region today handles only ToolStripButton32. That handler returns early when DataGridView11 is empty (ListaGoala), then asks for confirmation before cancelling the invoice whose number is in the third selected cell. ToolStripButton30 and ToolStripButton31 sit on the same toolbar but have no Click handlers, so clicking them has no effect. I'll wire them to the invoice dialog, frmInvoice. I'm assuming its FormType and DataID properties follow the same add/edit convention the other sections probably use: 0 with ID 0 for a new record, 1 with the record ID for an edit. I'll reuse that dialog rather than build editing into the grid, so validation stays in one place.

For a new invoice, after an OK result I reload through Invoices.LoadData_Invoices and select the new row using GetLastAddedID("Invoices") and General.SelecteazaInregistrareaCurenta. For an edit, I guard with ListaGoala the same way the cancel button does. I read the ID from the first selected cell and cast it with CInt, so column 0 must hold the invoice ID. After OK I reselect that ID. If the dialog is cancelled, nothing reloads. I still need to check that frmInvoice exposes FormType and DataID and returns DialogResult.OK on save. A test should confirm that an empty grid makes edit exit quietly and that the right row ends up selected after add and after edit.